Some checks in the reader protocol code are hard to read. One frame-length guard is written as a doubly negated subtraction, and the RSSI conversion keeps its result in a temporary variable that serves no purpose. Both should be rewritten to read plainly, with no change in behaviour, so reviewers can follow the parsing logic.

In the frame parser, the guard before reading the two body-length bytes is written as "not (0 greater than Count minus MsgMinLen)". That is simply Count >= MsgMinLen, but a reader has to untangle the negation and the subtraction to see it. I want to state the comparison directly. It keeps the same boundary: a buffer of exactly MsgMinLen bytes still enters the branch. The offset calculation stays as it is. The offset is 5, or 6 when the RS485 bit 0x20 in byte 3 is set, and the length formula is also unchanged. Whether MsgMinLen covers offset + 1 when the RS485 bit is set is a separate question that I am not touching here.

In the RSSI conversion, the mantissa/exponent formula is stored in a local r and then returned on the next line, so I return the expression directly. A test should confirm that frames of length MsgMinLen - 1, MsgMinLen and MsgMinLen + 1 parse exactly as they did before, and that the RSSI results for sample bytes are unchanged.